Several access-control module numbers are each used by two unrelated permissions. Because of this, granting one permission silently grants the other. Examples are stopping SIPs and uploading master DPs, the payout master and the PG upload and funds screens, the option and sub-option masters and the security-settings menus, and the EDIS settlement master and the IPO scheduler jobs. Every module should have its own number, so that a role gets only what it was given. The class documentation should stop describing the overlaps. A test should catch any future duplicate.

Today the access-control constants class says outright that its numbers are shared, and each clash carries a doc comment. C_ACL_Uploads_MasterDP and C_ACL_SysBook_Stop are both 170. C_ACL_OrderStaMaster_View is 67, the same as the sub-option master view. C_ACL_PGUserLimitUpload_Allowed and C_ACL_PGFundsView_Allowed reuse 76 and 77 from the payout master. The seven security-settings modules sit on 63 through 70 (skipping 67), on top of the option and sub-option master numbers. The EDIS settlement master view and import are 493 and 494, which are also the IPO scheduler view and add. The existing test even pins this list of shared values as expected. Any screen that checks one of these numbers therefore admits holders of its twin.

In each pair, I keep the number on the module that looks established and move the other one. SysBook_Stop stays at 170, next to SysBook_Cancel at 169. The IPO scheduler keeps 493 and 494 because 495 continues that run. PayoutMaster keeps 76 and 77, and the option and sub-option masters keep their block. The moved constants get new values. MasterDP goes to 158, right after the other upload modules ending at 157. The PG pair becomes 141 and 142, and OrderStaMaster_View becomes 143. The security block becomes 116 through 122, and the EDIS pair becomes 497 and 498. I still have to scan the whole class to confirm each new number is unused, since the class warns that numbers are out of order. The new test will enforce this. 496 is probably taken by the IPO scheduler's next action, which is why EDIS skips it.

The other option the code suggests is to keep the overlaps and go on documenting them. That only describes the bug. A comment cannot stop a role that holds payout-master view from opening the PG user-limit upload. Splitting the numbers is the only fix that removes the implicit grant. With the overlaps gone, the per-constant comments and the "several are shared" sentence in the class summary go too.

The awkward part is data stored outside this class. Role-to-module assignments are probably stored by number. A role that was meant to have, say, the 2FA vendor screen currently holds 63. After the renumbering it would lose that screen, and it would keep whatever option-master right 63 really means. The module registry and existing grants for the moved modules still need a look, and probably a migration that grants the new numbers to the roles that used the moved screens. Otherwise users lose access or keep access they should not have. Any menu or seed data that hard-codes the old numbers needs checking too.

The same kind of clash exists in the admin constants. There C_V_CACHE_SCRIP_MASTER is 22 alongside C_V_CACHE_VTS_COUNTRY_MASTER, and the DP upload's excel import value repeats the csv one as "DP (csv)". Those are looked up one by one in the same way. So I move the scrip cache to 25 and give the excel entry "DP (excel)" to match its text.

For the test, I replace the pinned list of shared ACL values with a theory that asserts no shared values at all. One case covers every constant in the ACL class. Another covers admin cache constants whose names end in MASTER or MAPPEDUSERS, and a third covers the import _VAL strings. Each case should also assert that its pattern matches more than two constants, so that a mistyped pattern cannot pass by matching nothing.